Our UI test fixtures each carry their own small helper for running seed and check SQL, and the helpers disagree. The order fixture's version takes a single value and guesses its parameter name: "@Today" if the SQL text contains it, otherwise "@ID". So it can bind only one parameter and silently picks the wrong name for anything else. Another test class has a private copy that takes named pairs. We want one shared way to run test SQL where every caller names its parameters explicitly, so new tests can bind several values without copying another helper.

Today OrderFixture.Sql opens a connection and adds exactly one parameter. It picks "@Today" when the statement contains that text and "@ID" otherwise, passes DBNull.Value when the value is null, and returns ExecuteScalar. Every seed call in this file that binds a value relies on that guess. That includes the pallet insert with DateTime.Now, the order insert with DateTime.Today, and the combined Delivery/DeliveryDetails batch with DateTime.Today. The production test class has its own private Sql that takes (string, object) pairs and binds each one as named. That form already copes with statements using @G1, @G2 and @D together, which the guessing helper cannot.

The root problem is that the parameter name is implicit. Any statement whose parameter is not called @Today or @ID, or that needs two values, breaks the order helper. The copies exist because people routed around it.

I'll standardise on the explicit-pairs signature, which the production tests already use, and keep one shared static helper that every fixture calls. I'm not keeping the single-value overload for convenience. It would preserve the guessing, and two overloads taking object and params tuples invite ambiguous calls. So every call site here becomes a tuple naming its parameter, such as ("@Today", DateTime.Today). The values stay as they are: Now for the pallet, Today for orders and deliveries. The delivery batch uses @Today only in its first statement, and a single named parameter still covers that.

Null handling needs a look. The old order helper turned null into DBNull.Value, but the pair-based copy passes values straight to AddWithValue, and a null there makes SqlClient treat the parameter as missing. None of the seeds in this file pass null, but the shared helper should probably map null to DBNull so nothing regresses. This file still calls the helper through the OrderFixture name. That only compiles if OrderFixture inherits the shared static, which I still need to check. The same goes for the other fixtures: the order tests' asserts and NewOrder, the production tests now calling DataFixture.Sql, and the receiving fixture, whose instance helper is becoming Scalar instead of Run. Those all have to move together.

To verify, the existing tests that depend on this seed data should still pass unchanged. In particular, the delivery for vehicle 1 dated today must exist with order SO7 attached. A test should also pin down that a statement with two differently named parameters binds both correctly, which the old order helper could not do.